Every dialog and viewer casts its sound-effect constants with (int) before handing them to sound.effect.Play or PlayOneShot. The casts are noise and can hide a mismatch between the constant and the parameter type. Call sites should pass the Define.SE_* constants as they are, and every sound should stay the same.

In this confirmation dialog, the yes and no handlers call sound.effect.Play with (int)Define.SE_DECISION and (int)Define.SE_CANCEL. The other arguments are false, three zeros and Sound.Effect.Channel.Error. The same cast appears in the other dialogs, in the document and page viewers, and in the PlayOneShot calls. Probably either the constants are already int, so the cast does nothing, or Play accepts the constant's own type and the cast bypasses that. I still need to check the declarations of Define and Play to be sure which it is. Either way, passing the constant directly is cleaner than adding more conversions.

The edit belongs at every call site, including the SE_PAGE and SE_SELECTION uses and the files I have not yet swept. Nothing else should change. The loop flag, the channel, the value of f_selectedMenu and the SetPhase target stay as they are. In this dialog button_no is still checked after button_yes, so No still wins if both are decided on the same frame. A test should check that the project compiles without the casts and that each button still plays the same effect on the Error channel.